The camera's touch handling needs firmer guarantees. Tapping an object should call `onTouchObject` exactly once, and after object taps and a background tap the camera should still pan on a later drag. Today neither is checked, so a double callback or a stuck camera would go unnoticed.

In the `navigate` setup, `onTouchObjectStart` accepts only 'cube', `onTouchObject` records the name in `touched`, and `onBackMove` sets `back`. The test checks that a name arrives and that a tap at (5,5) sets `back`. It never counts how often `onTouchObject` fires. It also never checks that the camera can be dragged after that sequence. A gesture that leaves the touch state half-finished, for example a claimed object touch that is never released, could probably fire the callback twice or block later panning, and the test would still pass. I still need to look at the movable handler to see how it tracks the active touch.

I want to make the test stricter rather than add a new one, because this setup already runs the exact sequence of object tap, camera moves and background tap. The `onTouchObject` callback will bump a `touches` counter, and I'll assert it is exactly 1 after the background tap. Then I'll record `camera.transform.position.x`, drag from `center` to `center + (200, 0)`, and assert that x has changed. That pins down that there is no duplicate callback and no leftover touch state blocking the next pan. If the handler has such a bug, it needs fixing alongside this.